The help-file loader has three rough edges. An XML comment, or any other non-element node directly under the root, gets treated as a help entry. The timing message prints only the milliseconds component of the load time, so anything over a second is misreported. If the file is malformed on the very first load, the help list stays null when it should be empty. Help should load reliably and report time truthfully.

Right now the accessor calls Load() whenever helpEntries is null or the file's write time is newer than lastUpdated. It then sets lastUpdated even if Load failed, so a broken file is not reread until it changes again. The old comment claims that only holds "once entries exist", but with the fix below it holds from the first load too, so the comment needs rewording. In Load(), the loop walks every child of m.DocumentElement and builds a HelpEntry from each one, reading attributes. A comment or whitespace/text node has no attributes, so it probably blows up or produces a junk entry. I'll skip any node whose NodeType isn't Element. That is simpler than filtering by name, and it doesn't reject differently named elements the rest of the loop might still accept.

The catch for XmlException currently just logs and returns. The comment says the previous entries are kept on a parse error, which is right for a reload. On a first load, though, helpEntries stays null, and callers probably iterate it. So in the catch I'll set it to an empty ArrayList only when it is null. The timing line uses TimeSpan.Milliseconds, which wraps at 1000. I'll use TotalMilliseconds cast to long instead. Tests should cover a file with a leading comment, a malformed first load giving an empty non-null list, and a malformed reload keeping the old entries.